The relief code in the physics library does not compile. Drop options for cart-path relief are built without saying whether the ball is teed up. The relief offer's penalty-stroke rule refers to a situation name the enum probably lacks. I need it to build so that relief costs one stroke for penalty areas and out of bounds, and none otherwise.

`ReliefOffer.PenaltyCounted` compares `Situation` against `ReliefSituation.AnyPenaltyArea`, but the member everywhere else is probably `PenaltyArea`. I should confirm that against the enum. With the right name, a penalty area or out of bounds counts 1 and everything else counts 0, which matches its doc comment. Separately, the cart-path relief builder creates `new DropOption(DropKind.AsItLies, where, 0, SurfaceType.CartPath)` with four arguments. The `DropOption` constructor requires a fifth, `teedUp`.

I could add `false` at every call site. Defaulting `teedUp = false` in the constructor is simpler, because a tee is the unusual case and only a teeing-ground option should set it. In the same builder, the named argument `recommended:` becomes `defaultIndex:`, which probably matches the `ReliefOffer` constructor's parameter name; that needs a check. A test should assert that `PenaltyCounted` is 1 for a penalty area and 0 for path relief, and that a four-argument `DropOption` reports `TeedUp` false.